The settings code is cluttered with explicit casts that add nothing. The start door read from the ROM is cast to byte, and several fields (startDoor, maxItemCount, walkPixels, runPixels) are cast to decimal before being assigned to numericUpDown1.Value. These casts make the code noisier and probably trigger redundant-cast hints from the IDE. Please remove them while keeping the values that are read, shown and clamped exactly as they are now.

For the numeric control, every assignment to numericUpDown1.Value converts an integral field to decimal. C# already provides an implicit conversion from the built-in integral types to decimal, so the explicit cast is probably pure noise. It is cleaner to drop it than to change the field types. The order of the statements matters and stays as it is. For the start door, Maximum is set to 0x03FF before Value, so a door up to 0x3FF is not clamped. For walkPixels and runPixels, Minimum and Maximum are set before Value, so range checks still run against the bounds meant for them.

The start-door fallback needs more care. It seeks to 0x753FD and assigns romFile.ReadByte() with a byte cast. Removing that cast only compiles if ReadByte already returns a type that fits startDoor. I still need to check the declared type of romFile and of startDoor. If ReadByte returns a byte, the cast is plainly redundant. If it is Stream-style and returns int, and startDoor is an int, the cast used to fold the -1 end-of-stream result into 255. Without it, -1 would reach the control, whose minimum I have not confirmed here. I should settle which case applies before calling this behaviour-neutral. A quick test should load a ROM through this fallback and check that the door value is the byte at that offset, and that each control shows the same value as before.